The ESC info popup in MenuWindow sometimes fails to show. If its text or animator child is inactive when the popup is opened, the lookup finds nothing, so the label is not set, the show animation does not play, and an error may be thrown. The popup should always get its translated text and play the correct animation.

The method looks up the Text inside EscInfo with GetComponentInChildren before it calls SetActive(true). Later it looks up the Animator the same way to play "EscSaveInfoShow" or "EscInfoShow", depending on showUndeTopBar. The parameterless overload skips inactive GameObjects. So when EscInfo or the child holding the component is inactive, the call returns null, and setting .text or calling Play throws. That is likely, since the text is set while EscInfo may still be hidden. The animator lookup also runs on the path where show is false and EscInfo is probably still inactive.

The smallest fix is to pass includeInactive true to all three lookups. I could move SetActive(true) before the text assignment, but that does not cover an inactive child, and it does not cover the animator call on the hide path. Caching references in serialized fields would also work, but it means changing the prefab. Calling Play on an inactive Animator probably does nothing visible, and that is acceptable. A test should open the popup from a fully inactive state and check that the translated text is set and that no exception occurs when it is shown or hidden.